When the game is booted more than once in one test process, each boot inherits the static state that the previous test left behind in the game and its plug-ins. The engine-side statics get reset, but the game's own do not. Tests therefore depend on the order they run in. Every boot should start from the state a fresh Unity play would give, as after a domain reload. That includes a fresh device identity, so that server-side state is not shared between tests.

Start() currently points persistent data at a new temp folder, sets the server URL, calls EngineHost.Reset() for the engine's statics, builds the boot scene and waits for Brain._fullyLoaded. Nothing touches the statics in the game assembly or in the Prime31 plug-in assembly. Singletons like UiManager.instance, loaded flags and caches carry over into the next boot, which is probably why a second GameBoot.Start in the same process misbehaves. The device id is also constant across boots, so each test is likely seen by the server as the same player. I'll give each boot a fresh UNITY_DEVICE_ID the same way the data path is made fresh.

To copy a domain reload, I walk every type in Brain's assembly and in Prime31.GoogleIAB's assembly. I skip open generic types and anything in a UnityEngine namespace, because those statics belong to EngineHost.Reset. For each type I null its writable static fields and then rerun its static constructor so the field initializers come back. Reflection's TypeInitializer.Invoke does nothing once the type is initialised. A DynamicMethod that calls .cctor from IL, with skipVisibility and owned by the type's module, does run it again. Literal and readonly fields are left alone. Consts can't be assigned. Initonly fields keep whatever the rerun initializer gives them, or the old value if there is no initializer. Nulling a value-type static through SetValue should set it to its default, but I need to check that.

A test should boot and then drive the UI through UiManager.instance, for example the black-screen fade. Once other tests have run first, it must still see a freshly built manager.